Renaming a weapon in the input dialog (the rename modes) does nothing unless the numeric quantity field also holds a positive number. That field has no meaning when renaming, so a rename should go through whatever the number field contains.

Today `Execute` opens by checking `numberInput.text`. If the field is empty it returns. Otherwise it parses the text with `int.Parse` and returns when the result is below 1. That gate runs for every mode. The rename branches start at `mode == 10` and read `textInput`, yet they still can't be reached unless the quantity field holds a positive integer. Non-numeric text in that field would make `int.Parse` throw. The comment above the rename branch even says these modes still need the number field.

The fix is to make the quantity checks apply only when `mode < 10`. For rename modes I skip the parse and set `n` to 1, which lets the existing `n < 1` check pass without restructuring the branches. I'm not moving the rename handling above the quantity logic, because that would mean reordering the whole method. The doc comment and the stale inline comment need updating to match.

A test should show that mode 10 renames with the number field empty, and with non-numeric text in it. It should also show that quantity modes still return on empty input or a value below 1.